When a student opens the absence-justification (retificação) screen for an absence that has no rectification yet, it still shows the justification text from a previously opened absence. Editing may also be left disabled from that earlier one. A new request should start with an empty, editable justification, so text from one absence cannot be submitted for another.

Right now the view model's Falta is a plain auto-property. OnAppearing reads Falta.FaltaComRetificacao and takes the first entry. If an entry exists, it copies DescricaoJustificativaRetificacaoFalta into JustificativaDeFalta and sets IsPermiteEditarTexto from it. If none exists, it simply returns and leaves both values as they were. The view model instance is shared between absences; probably the new ListaDeFaltasRetificacaoViewModel sets Falta on the same instance each time an item is tapped. So the early return carries over the previous absence's text and its editing flag. The fix is to clear JustificativaDeFalta and set IsPermiteEditarTexto to true in that branch before returning.

I'm also turning Falta into a backing-field property that raises RaisedPropertyChanged. That way bindings update when the caller swaps it on the reused instance. This is the same pattern the other properties already use. Falta still has to be set before OnAppearing and before the command runs, since both read it without a null check. A test should open an absence with a rectification, then one without, and check that the text is empty and editable.